Zipping a directory breaks in two situations. When the archive name is a bare file name with no folder, creating the missing destination folder fails. The archive should simply go to the current folder. Entry names inside the archive can also come out wrong when the parent prefix appears again later in a file's path. Each entry name should drop only the leading parent part.

The directory-zipping code takes Path.GetDirectoryName(ZipedFileName) and calls Directory.CreateDirectory whenever Directory.Exists is false. For a bare name like "logs.zip", the directory name is an empty string. Directory.Exists returns false for it, and CreateDirectory then rejects the empty path, so the whole operation throws before anything is written. I add a guard so that creation runs only when the directory name is non-empty. File.Create with a bare name already writes into the current folder. I'd rather guard here than swap in the current directory explicitly, because the guard keeps the archive path exactly as the caller gave it.

The per-file entry name is built with FilePath.Replace(ParentPath, string.Empty). Replace removes every occurrence of the prefix. A nested folder that repeats the parent's name can therefore lose segments mid-path. Using FilePath.Substring(ParentPath.Length) strips only the leading part. This relies on the file path always starting with ParentPath, which probably holds because the files are enumerated under the source folder, but I'll check that. For a one-segment relative source folder the prefix is empty, and Substring(0) returns the full path. The tests should pin down a bare archive name with a one-segment relative source folder, and entry paths such as "logs/sub/b.txt" after extraction.